Head-module code in the IO device functions still reads link and collection identifiers such as Elements and HeadModuleToMastersystem through HeadDeviceItemData. These identifiers should come from DeviceItemData, so that all device items share one definition and head-port lookup keeps working.

Two places in this class need the head port at position 0 by walking the current object's LinkAccess collection. One is the table-edit setup, where the port is added to the edit and the head module becomes the object whose addresses are shown. The other is MethodProcessTreeAnchor. Both cast HeadDeviceItemData.Elements to int for GetObjectCollection. The same identifiers are moving to DeviceItemData elsewhere too: the shared-device, DCP and SysRed code read HeadModuleToMastersystem from it. So I switch both lookups to DeviceItemData.Elements and leave the loops and comments alone.

I am not adding a local alias or a wrapper around HeadDeviceItemData. That would keep two sources for the same member and hide the move. I still need to check that DeviceItemData.Elements resolves to the same collection, because otherwise the head port at position 0 would no longer be found. I should also search the remaining files for uses of HeadDeviceItemData. A test should show that table edit and the tree anchor still pick up the head port.